The shipment edition rule in label retrieval still depends on the older license manager and its restriction-check API, while the rest of the shipment processing steps are moving to the current license service. It should use the same service and result type so all these steps stay consistent and keep compiling.

Right now `ShipmentEditionRule` takes a `LicenseManager` in its constructor and, in `CreateResult`, calls `CheckRestriction` with `EditionFeature.ProcessShipment` and the shipment. Any result other than `EditionStatus.None` returns the "Your edition does not allow processing this shipment." error. The sibling rules `ShipmentTypeEditionRule` and `ShipmentTypeUpgradeRule` are moving to `LicenseService`, `GetFeatureEdition` and `EditionCheckResult`. `ShipmentProcessingService` now takes the concrete `LicenseService` instead of `ILicenseService`, so I am following that and not introducing an interface here.

The swap is mechanical. I change the field and constructor type and call `GetFeatureEdition`. I compare against `EditionCheckResult.None`, so the rule's outcome and its error text stay as they are. The upgrade rule changes which enum value it compares against; this rule's `None` check has a direct counterpart, so I leave its meaning alone. I keep the field named `licenseManager` to limit churn. Container registration for `LicenseService` probably still needs a look. A test should check that a non-`None` result yields the existing error and a `None` result succeeds.